When the payment-method dialog (frmSeleccioneFormaPago) closes after a payment, its blinking label keeps being driven in the background. A closed dialog is only hidden, not disposed, so the background worker never stops. It should stop blinking once the dialog is no longer visible, and start again if the dialog is shown again.

Today backgroundWorker1_DoWork loops while `!this.Disposing`, toggling the label colour every 300 ms. The Activated handler starts the worker. But when the cashier pays and the dialog closes, the form is hidden rather than disposed, so Disposing never becomes true. The worker keeps spinning on a hidden form for as long as the caller holds it. I'll make the loop condition check visibility as well as disposal: it continues only while the form is not disposing, not already disposed, and still Visible. Tying the loop to Visible matches the actual lifetime of a modal dialog. Since Activated starts the worker, showing the dialog again restarts the blinking. I'll update the comment to say so.

The test should open the dialog from the pending-invoices grid double-click and fire Activated. It should confirm backgroundWorker1 IsBusy, then pay 70 in cash. After ShowDialog returns, it should assert the form is no longer Visible and that the worker stops being busy within a bounded wait of 3000 ms. A wait is needed because the loop exits only on its next iteration.